The SCI statement converter mishandles iterator break and iterator continue. A break inside a loop comes out as a while loop, and a continue comes out as a do loop, so converted code has the wrong control flow. Both should convert to proper break and continue statements so that loops behave as the source intends.

In the statement dispatch, skIteratorBreak is cast to SciLoopStatement and sent to convertWhileStatement, and skIteratorContinue goes to convertDoStatement. A comment even justifies this mapping, but it is wrong. A break or continue is a flow-change statement, not a loop. Depending on what the SCI model actually hands us, the cast to SciLoopStatement probably either fails or produces a bogus loop node. The neighbouring goto-case and goto-default entries already cast to SciFlowChangeStatement and call convertGotoStatement. That is the pattern to follow: cast both kinds to SciFlowChangeStatement and route them to convertBreakStatement and convertContinueStatement. I'll also correct the misleading comment.

I still need to confirm that convertBreakStatement and convertContinueStatement exist with a SciFlowChangeStatement parameter, and that the parser really creates SciFlowChangeStatement objects for these kinds. Tests should check that a break inside a for, while and do loop converts to a break node, and a continue to a continue node. They should also check that no loop node appears in place of either, and that no cast exception occurs.